The tables tests reach into the program almost entirely through reflection and string names. They find controls by name with Controls.Find, call the general module's routines through a type looked up by its name string, and read fields the same way. A renamed control or routine therefore breaks these tests only when they run, with an unhelpful lookup error, not when they compile. I want the tests to use the forms' controls and the general module directly, so the compiler catches such drift and the tests read plainly. Also, the test date's format string should mark its literal characters explicitly.

At present the test class carries six helpers. Run accepts either an object or a Type, searches every instance and static, public and non-public method for one whose name and parameter count match, and invokes it. Field reads a private instance field. Ctl finds a control by name anywhere in a form and casts it. General looks up the QVSData.MGeneral type from the assembly of FDeDuplicate by its name string. A DataClass helper combines these to call InitialiseCommonModule and then fetch cCommon as a QVSCR.CommonRoutines. Every control the tests touch, such as cboProviders, cmdGO, lstInfo, lblProvider, dgvAutoID1 and dgvAutoID2, and optSEED and the text boxes on FIRISInput, is reached through a string.

The cause of the fragility is that none of these strings are checked by the compiler. The designer-generated control fields on the forms can be reached from the test code, so I will use them as members: f.cboProviders, f.cmdGO.PerformClick(), f.lstInfo.Items and so on. I will also call MGeneral.InitialiseCommonModule() and use MGeneral.cCommon directly. That removes Ctl, General and DataClass completely. Whether MGeneral and those control fields really are visible to the test assembly still needs a look. The test project probably already has friend access to the program, or the program needs to grant it. If neither holds, the module or the assembly attributes have to change alongside this.

Run cannot go away, because CreateCompactDatabase, AppendDatabaseTables and IRISFile are private methods on the forms. I will keep it, but only for its real use: a private instance method on a form, found with GetMethod by name with Instance and NonPublic flags. The static and Type branch existed only for MGeneral, and that is now a direct call. One trade-off: GetMethod by name throws if a name is overloaded, where the old search picked the first match by parameter count. So those three methods must each have a single overload. If one is ever overloaded, the test will fail loudly rather than silently picking the wrong method.

Field was used only for classDM on FDynamicMenuMaint, in two places. Because it is the only field read, I will inline the GetField call there instead of keeping a one-purpose helper. It stays reflective because classDM is private.

The date string passed to Format is "yyyy-MM-ddT10:00:00.000Z". The T and Z are intended as literal characters. Whether the Format function treats unquoted letters as literals depends on how it reads them, so I will quote them as 'T' and 'Z'. That makes the intent explicit and leaves no chance of either letter being taken as a format token. The result should still be yesterday's date at 10:00 with a trailing Z, which is the shape the duplicate check reads from DateTimeAsString.

The tests should keep pinning down the same behaviour. Two inserts with the same QuakeID and day should yield the message "1 records were added to the problems table." after a USGS run of FDeDuplicate. The resolver should then show USGS with magnitudes 5.1 and 5.3 in the two grids. The IRISFile address should switch between the USRA prefix for network IU and the BUD prefix for II. The assertions keep the same values; only the way the tests reach the controls and data changes. Building the project is itself part of the check, because any control or routine that is renamed later now fails to compile.